Dismissing a small tooltip only shrinks it to zero scale, and the tooltip object is never removed. Every time a tooltip is shown and dismissed, an invisible object is left behind in the scene. Dismissed tooltips should shrink away and then be gone.

Right now `SmallTooltip.Show` creates a tooltip that grows from zero scale to full size over 0.2s. `Dismiss` tweens the transform back to zero scale with `Ease.InQuad` and does nothing else. The doc comment even says it never destroys the object. Each dismissed tooltip therefore stays in the hierarchy at zero scale. It is probably still a child of whatever canvas `Show` parents it to, so a tooltip opened repeatedly keeps piling up dead objects.

I'll chain `OnComplete(() => Destroy(gameObject))` onto the shrink tween. That keeps the 0.2s shrink animation and removes the object only once the tween has finished. Destroying right away would cut off the animation. I also need to rewrite the summary comment so it says the object is destroyed.

One edge case is `Dismiss` being called twice. The object would then be destroyed once and the second callback would probably be a no-op, but that still needs a check. Callers that keep a reference to the tooltip after dismissing it also need a look. A test should confirm that after dismissal and a little over 0.2s the tooltip GameObject no longer exists.